The steady-inject calibration for the Houdini sampler no longer builds against the current LC instrument-control and toolkit libraries. It still refers to an old member of the metering-movement result, an old spelling of the multi-wash option value and an old parameter name for signal activation, and one LINQ call no longer resolves. The code needs to compile again while behaving exactly as before: the same mapping of metering replies, the same peak-pressure reading and the same check that only multi-wash samplers are accepted. Until then the whole calibration cannot be shipped or run.

Today `MoveMetering` sends a command to the sampler and waits up to 20 seconds for a success or failure event. When the reply is not accepted it returns `MeterMovementResult.Timeout` if the result was a timeout and `MeterMovementResult.NotAccepted` otherwise. The measurement step takes the newest `signalRange` samples of pump pressure by reversing `GetSignalDataY()` and taking the maximum. Signal setup calls `ActivateSignal` on the pump and the sampler with the named argument `silent: false`, and `IdentifyModulesUnderTest` compares `Sampler.OptionType` against `HoudiniOption.MULTI_WASH`.

All four of these fail to build now. The result enum probably has no `NotAccepted` member, and `Error` is the value that fits a reply that was rejected but did not time out. The option value is spelled `Multiwash`. The `ActivateSignal` parameter is probably no longer called `silent`, so I pass `false` by position, which sets the same argument without relying on its name. For the pressure read, the instance-style `.Reverse()` most likely binds to something other than LINQ. If `GetSignalDataY()` returns a `List<double>`, `Reverse()` is a void in-place method. Another extension could also win over it. Either way, calling `Enumerable.Reverse(...)` explicitly removes the ambiguity and keeps the non-mutating "newest first" view, so `Take(signalRange).Max()` means the same thing. I also bring in the `Agilent.LabDeviceToolkit.Windows.Forms` namespace, which some type in this file probably needs now. Once it is in scope, the explicit `Enumerable` call also guards against any `Reverse` extension that namespace might add.

I could rename the enum member back, or add an alias to the toolkit. But the library is the shared contract, and this file should follow it rather than bend it. I keep the comment above the early return accurate by naming Timeout and Error.

Edge cases: `Enumerable.Reverse` does not touch the underlying signal buffer, which matters if another thread is appending samples. The in-place `List.Reverse` would have corrupted the order for other readers. Mapping to `Error` changes the value that callers of `MoveMetering` see for a rejected command. Any switch or comparison on the old `NotAccepted` value elsewhere in this file still needs a look so that it handles `Error` the same way. I also need to confirm that passing `false` positionally really lands on the same parameter in both the pump and sampler overloads of `ActivateSignal`.

A test should pin down four things. The project builds. A non-accepted, non-timeout reply from `MoveMetering` yields `Error`, and a timeout still yields `Timeout`. The pressure value is the maximum of the last `signalRange` samples, and the source data stays in its original order. A sampler whose option is not `Multiwash` still triggers the failure action with the existing message.